The cell-formatting handler for the grid's command columns keeps the command cell's button in a local named `butt`. The name is unclear and reads as a joke in code reviews, so it should get a descriptive name that says what it holds. Behaviour must not change. The delete and update columns keep their images. The two expired-formula columns keep their images and their show/hide rules. All button images stay centred. This is a readability cleanup only.

The handler takes `cmd.CommandButton` once into a local called `butt` and uses it everywhere after that. It sets `ImageAlignment` to `ContentAlignment.MiddleCenter`. Then it switches on `e.Column.Name`. For "delete" it assigns the delete image and for "update" it assigns edit4. Two further cases check that `FormulaOutputExpired` is true and `PolicyForSyncFormula` equals `orderItemServicesClass.PolicyForSyncFormulaEnum.None`. When both hold, those cases assign time4 or cancel2 and make the button visible. Otherwise they hide it. Nothing here is broken. The only problem is that the local's name says nothing and comes across as unprofessional.

I am renaming the local to `commandButton`, which matches the property it comes from. One option is to drop the local and write `cmd.CommandButton` each time. That adds repeated property access and makes the lines longer, so I keep the local and change only its name. I am not touching the conditions, the switch labels, the resource images or the trailing whitespace, so the behaviour stays exactly the same. The local lives only inside the `if (cmd != null)` block, so no other code refers to it. Other files are changing too; I probably should check them for the same nickname, but that is separate work.

A pure rename needs little testing. It is still worth one check: render a row where the formula has expired and the policy is None, and confirm both expired-formula buttons appear with their images. Then render a row that fails either condition and confirm both buttons are hidden. Delete and update should still show their icons.